The static field on GameController that holds the local player's summoned pet is called `player2`. That name reads like a second human player, so code that damages, targets or attributes kills to the pet is easy to misread. The field should be renamed to say it is the player's pet, with every reference across gameplay code and tests kept working.

GameController holds two static GameUnit fields: `player`, the local character, and `player2`. BaseMOBMotor sets `player2` when a spawned Pokemon's master is the local player. Weapon adds it to the damage candidates. GameUnitInfo maps its photonView back to `player`. SetIndicatorAttack parents the attack indicator to it. IsPresentPhotonViewId checks its viewID. Every one of these uses treats it as "my pet", yet the name suggests a second player. BaseMOBMotor even needs a "Мой пет" comment to explain it. I'm renaming it to `playerPet`, a pure rename with no behaviour change. That includes the reset to null alongside `player`.

Keeping `player2` as an obsolete alias would leave the confusion in place. The field has few users, so updating all of them at once is cleaner. Because it is a public static field, every reader and writer has to change together, or the build breaks. That covers Weapon, BaseMOBMotor's three assignment sites, GameUnitInfo and the test suites that wait on it and assert against it. I still need to search the rest of the project, including any reflection or string-based lookups, for stray `player2` references. The existing pet tests should pass unchanged apart from the name. Those are the summon, revive, kill-count and HUD pet bar checks.